When I add a new record through the conductor, the new entity's text fields start as Nothing. The screens read these fields with .Trim and .ToString, so they throw on a fresh record until the user types something. New records should start with empty strings in their writable text fields, so add screens work without null checks.

Right now the add path cancels if asked, keeps the current entity in _Saved, and makes a fresh instance with Activator.CreateInstance(_EntityType). It then raises R_AfterAdd and binds. That instance's String properties are all Nothing, so any screen code that calls .Trim or .ToString on them fails. I could make every entity class set its own defaults, or add null guards on every screen. I would rather fix it once in the conductor, just before R_AfterAdd, by walking TypeDescriptor.GetProperties. I fill only writable String properties that are still Nothing. Whatever a constructor already set stays as it is, and R_AfterAdd can still override anything.

There is a catch on the backend. The server class uses If(.CCOMPANY_ID, COMPANY_ID) to fall back to the global company when the ID is Nothing. Now the ID arrives as "", so that check has to become String.IsNullOrEmpty. Other null-coalescing defaults on the server probably need the same review. A test should confirm that a new entity has "" for its null writable strings and keeps its preset values. It should also confirm that read-only properties are skipped, and that a record saved with an empty company ID still gets the global company.